The purchase document status check rejects purchase order preparations and purchase return notes as if they were outside the purchase range, even though their settings exist in P_ORGAACH. Asking for the Perdu or Archive status gives a vague "not allowed" error. Both document types should be checked against their own settings, and those two statuses should fail with a clear message saying this Sage version does not support them.

Check maps each purchase TypeDocument to a P_ORGAACH row number. Today the map covers BonDeCommandeAchat (2), BonDeLivraisonAchat (3), FactureComptabiliseeAchat (5), FactureAchat (6) and BonAvoirAchat (7). PreparationDeCommandeAchat and BonDeRetourAchat are missing, so they hit the same error as a sales type. I am adding them with rows 4 and 10, placed in the dictionary alongside the existing entries, so they read their own flags. The document factory should also create a purchase document for PreparationDeCommandeAchat; that probably needs adjusting together with this map. The status switch sets cbValeur only for the statuses it knows. Any other status leaves it false and falls into the generic "not allowed" rejection, which wrongly suggests the user could enable it in P_ORGAACH.

For Perdu and Archive I throw an explicit "not handled in this version of Sage" exception inside the switch. That is clearer than adding a column lookup that this version does not have. I am also correcting the summary so it names Confirme and Accepte, the real statuses. Tests should check that the two new types read rows 4 and 10, that Perdu and Archive raise the version message, and that a sales type still raises its error.